The statement that pins the screenshot panel to the right edge of the screen chains `transform.parent.transform.parent` in three places on one long line. That is hard to read and maintain. Tidy it so it says plainly "grandparent of ScreenShot", with no change in behaviour.

Right now the code finds the "ScreenShot" object. It then sets its grandparent's position. X comes from the world point of the screen's right edge plus 0.45f, and y and z are copied from the grandparent's current position. Each reach for the grandparent goes through `transform.parent.transform.parent`. The middle `.transform` is redundant, because `parent` is already a Transform and a Transform's `.transform` returns itself. I'll write `transform.parent.parent` in all three places. That keeps the meaning exactly and shortens the line.

I considered caching the grandparent in a local variable, which would read better still. For now I'm keeping the change minimal and local to this statement. Behaviour is unchanged: same object, same X offset, same preserved y and z. The existing assumptions also still hold. "ScreenShot" must exist and have two ancestors, otherwise this still throws, exactly as before. No other code needs to change. A quick check that the panel still sits at the right edge in play mode is enough.